Resuming a saved level doesn't restore the game properly. The timer jumps back to the full level time instead of the saved remaining time. Special boxes with a negative id get written into the save and then destroyed on load. The count of remaining pairs isn't restored, and the score label keeps its old value. Loading should bring back exactly the state that was saved.

Right now `StartGame` calls `TimerController.Instance.SetTime(TimeToFinish)` and then, half a second later, runs the timer. On a resumed game the load path has already called `SetRemainTime` with the saved value, so that reset probably wipes it out. I'm taking the `SetTime` call out of `StartGame`. The full time then has to be set somewhere on a fresh start, and I still need to check that path so a new game doesn't start with zero or stale time.

Save and load also treat every non-null cell of `matrix` as a regular tile. Boxes whose `BoxController.Id` is negative are probably fixed pieces that the level builds itself. Saving them and destroying them on load loses them for good. I'm restricting both the save loop and the clear loop to `Id >= 0`, so those pieces stay where they are and aren't duplicated.

After the saved tiles are recreated, I set `remain` to `entities.Length / 2`. This assumes tiles come in pairs and each entity entry is one tile. A trailing empty entry from the split would skew that count, so it's worth checking. I also call `UpdateScore()` right after parsing `score` so the display matches.

A test should save mid-level and reload, then check four things: the remaining time, that negative-id boxes are untouched, the `remain` count, and the score shown.